Sand currently spawns at x = -3, three units to the left of Snow. That spot sits toward the killer and the lift side of the level. Sand should start just to Snow's right, at x = 2, so the two characters begin close together on the side toward the box and platforms. The level tests still need to hold with the new layout.

The spawn positions in Scenes are plain constants: SnowSpawnX is 0 and SandSpawnX is -3, which puts Sand on the killer and lift side. Moving Sand's start is a one-value change to SandSpawnX, set to 2. Every spawn should read that constant, so nothing else in the scene builder should need editing. That still needs a check. The new spot is only two units right of Snow and sits between Snow and the box at 6. Tests that walk Snow right with D or push the box would now run into Sand. Tests where Sand is steered left toward the killer start from the other side.

So the tests have to change with it. WalkingBrakingJumpingAndLanding, the attractor test and the box test move Sand out of the way to x = 20 first, and the killer test moves Snow there instead. The lift-sensor test should use Scenes.SandSpawnX rather than a hard-coded -3. The last assertion of the walking test should check that Sand stays at 20, not at its spawn. The sound assertions probably need loosening to prefix matches. The tests should pin that Snow walks between 1.5 and 2.5 without bumping Sand, and that the box still gets pulled.